When a workbook is saved, sheet protection is not written to the sheet's JSON part. A protected sheet, or one with a password, comes back unprotected after a save and reload. The password or its stored hash is lost, and so are the per-action permissions such as formatting cells, inserting rows, sorting, resizing and outlining. The save should write the sheet's protection whenever the sheet is protected or has a password. Each action must be stored the way the file keeps it, so that the existing sheet protection reader restores the same allowances.

Each piece of a sheet's JSON output is an ExportPart subclass. The subclass names its element in the base constructor and writes its content in WriteBody and WriteAttributes. The worksheet's protection settings are a ProtectionSettings object, reached through the property named RowHeaders. That name is unclear, but it is the one that returns protection. Nothing currently writes those settings. SheetProtectionReader reads a sheetProtection element into allowances, so the data can be loaded but is never saved.

I'm adding a part named "sheetProtection". WriteBody only calls the base writer when protection is non-null and either e (the sheet flag) or ab is set. ab is probably the "has password" state. This keeps an unprotected sheet from getting an empty element. WriteAttributes writes the plain password from nmp if present. When the hash value z is present, it also writes the algorithm name, hash, salt and spin count. The sheet flag is written as "1" or "0".

Every action flag in the settings means "allowed", but the file stores "1" when the action is protected. The reader inverts this when it loads. One helper writes "0" for allowed and "1" for not allowed, so the inversion lives in one place and the attributes list stays a flat mapping. I could write the booleans directly, but then the reader would load every permission backwards.

Some field pairs are easy to mix up. allowResizeRows and allowResizeColumns come from ad and ae. allowDragInsertColumns comes from v, and allowDragInsertRows comes from u. allowOutlineRows and allowOutlineColumns come from w and x. I need to check each of these against the reader. If the hash is set, algorithmName is written from ac even when ac is empty. I'm accepting that rather than guarding it separately.

The new part also has to be registered wherever the worksheet's export parts are put together. I still need to check whether that list picks it up or needs an entry.

Tests should cover a save-and-load round trip for a protected sheet with a mix of allowed and denied actions. They should check that every allowance comes back unchanged, and that each resize, drag-insert and outline flag is not swapped with its partner. They should also check that a password or hash and salt survive the round trip, and that an unprotected sheet with no password writes no sheetProtection element.